This collection lets worker threads change a list that a WPF view built on the UI thread is bound to. Today, a change made off the UI thread updates the underlying list right away, but its CollectionChanged and PropertyChanged notifications are posted and arrive later. By then the list may already have changed again, so handlers and bindings see a state that does not match the event they receive, and Count or Item[] notifications can arrive out of order with it. A change from any thread should be applied on the creating context so its notifications match the list state. The caller should wait until the change has finished.

Right now the only cross-thread handling is in OnCollectionChanged and OnPropertyChanged. If SynchronizationContext.Current equals _synchronizationContext, they raise the event directly. Otherwise they hand it to the captured context, which the comments describe as a post that runs after the changing call has returned. The mutation of the inner list has already happened on the worker thread. So a WPF handler can receive an Add event with an index that no longer matches the list, because later calls got in first. The property notifications use the same route, so their order relative to the CollectionChanged can vary. Making the event raise synchronous alone would not fix this. The list is still being changed on a foreign thread while the UI may be reading it.

My plan is to move the mutation itself onto the context. I'll add a helper that runs an action directly when there is no captured context or when we are already on it, and otherwise uses Send so the caller blocks until the change is done. InsertItem, RemoveItem, SetItem, MoveItem and ClearItems each call their base version through that helper. Because the base methods raise the events, those now fire on the creating context and take the direct branch. I keep the existing fallback branch in the event methods for any other path. I'll update the file header and the two comments to match.

There are edge cases to watch. Send blocks, so a worker that changes the list while the UI thread waits on that worker will deadlock; callers probably need a look for that. A null context runs the change inline. Handler exceptions are still swallowed by the existing try blocks. A test should change the list from a worker thread and assert two things: each CollectionChanged arrives on the creating context before the mutating call returns, and its index and items match the list at that moment.